The delay before a cloud save push is worked out as a double and then cast back to float when the timer starts. That round-trip does nothing and makes the scheduling code noisier than it needs to be. The delay should stay a float from start to finish, and push timing should not change.

Right now the delay before the next push is stored in a double named secondsToNextPush, holding the larger of the time left until nextAllowedPushTime (measured against Time.unscaledTime) and 0.5f. The only reader is the call to Utilities.RealTimeInvoke, which needs a float, so the value is cast back with (float). Mathf.Max already returns a float, which makes widening it to double and then narrowing it again pure noise. Declaring the local as float lets me pass it straight through and drop the cast.

The result does not change: the same float is computed and the same value reaches RealTimeInvoke, with the floor still at 0.5 seconds. The edge case where the cooldown is already over still lands on 0.5 seconds. Since behavior stays the same, no new test is needed. A check that pushes wait for the cooldown or 0.5 seconds, whichever is longer, would still cover it.